From the house screen, the settings path is not covered by any test. Tapping the settings button should open the game-support window. The house should then be in its settings state, and the second-level window should be titled as the settings detail. The window's log-out button should ask for confirmation with the log-out note. Confirming should return the player to the login scene, drop the connection and clear the role's user ID. The saved account name must be kept so the player can log back in. This flow should be pinned down so later changes don't break it.

The test file already drives other house and support screens through the harness with InGame and Screen helpers. Nothing yet walks the settings button through to log-out, though. The UIHouse settings button is wired by name to SettingClick. That handler probably switches cur_showstate to Setting_State and shows the UIGameSupport window through UIL2TypeWindow. Log-out then goes through UINoteWindow's confirmation before newGameMain changes scene. I want one test that follows that whole chain end to end rather than unit-checking each handler, because the breakage risk is in the wiring between windows.

To keep the setup light, I create the UIHouse component but leave it disabled, so Start doesn't run and build its full frame. Then I hook the SettingBtn button to it by hand. The tutorial, L2 type window and note window must exist as screens. The note window needs a DiamondIcon object assigned, since the confirm path probably touches it. One engine frame lets the screens initialise. I also create an account with CreatAcountInfo before tapping. That way I can check after log-out that CurCountName.Account is still "player@localhost". Log-out should forget the session, not the stored credentials.

The assertions should cover several points. Support must be both IsON and active. The show state and the window title (SettingDetailTitile) must match. The note text must equal LOG_OUT_COMFIRM_NOTE before confirming. After confirming, curScene must be LOGIN_SCENE, the net state must be Disconnect, and RoleInfo.UserID must be 0. Checking the net state matters because a scene switch without disconnecting would leave a stale session.